There is no test yet for loading the device's truck with a warehouse transfer out of the main warehouse. The test master data gives the pda the main warehouse itself, so the truck and the source are the same warehouse. A realistic transfer cannot be set up, and the rule that refuses a transfer between the same warehouse cannot be shown to work alongside a valid one.

Right now MasterData.PutAll stores the pda with bodegaID = Warehouse. The paramconfig entry BodegaPrincipal is also set to Warehouse. So the device's own warehouse and the main warehouse are the same. A transfer meant to move stock from the main warehouse onto the truck needs those two to differ. The new TransferTests expects the transfer document to start with bodegaID equal to Warehouse and bodega2ID equal to OtherWarehouse. That probably means the view model takes the destination from the pda and the origin from BodegaPrincipal. I only point the pda at OtherWarehouse and leave the main-warehouse parameter alone, so no production code has to change.

Other tests that share this fixture may assume the pda's warehouse is Warehouse, for example in stock or invoice checks. They still need a look. OtherWarehouse also has to exist as a bodega in the master data. The test should pin down several things: the default origin and destination, that the "El almacen origen y almacén destino no pueden ser los mismos" message appears and nothing is saved when the origin equals the destination, and that a valid transfer saves an itart for A1 with quantity 5 in OtherWarehouse.